The test host creates a blank project template, but it has no family template for carrying a material or fill pattern in and out of projects. Material export and import tests need such a template to exist before they run. Without it, the round trip cannot be exercised end to end.

The host setup already builds a blank project from the application, saves it to a temp folder, and records the path in Utilities.TemplatePath. The material export path probably expects a family template whose type parameter references a material, and a test that drives BatchExport and LoadFamily needs that template on disk. I want to build it in the same setup step rather than ship a binary .rfa. Building it in code keeps it matched to whatever Revit version the tests run against. I create a family document, add one type named "Material" and a type parameter "Material" of the material reference spec, save it as Material.rfa next to the project template, and expose its path as Utilities.MaterialTemplatePath.

Utilities probably needs the new MaterialTemplatePath property, and the code that reads it still needs checking. The parameter must be a type parameter (instance flag false), because the exporter works through the type. The new material test should show several things: a material exports as an .rfamat with a JSON sidecar, a name clash on import is handled with a rename, the appearance asset survives, and no leftover Family elements remain in either project.